The ABI marshaling helpers for CoreWebView2WebResourceResponseReceivedEventArgs still take their interface id from a named field on the shared InterfaceIIDs holder. Neighbouring types such as CoreWebView2WebResourceResponseView, CoreWebView2Settings and the HTTP header types are moving to one common source of interface-id bytes. This type should follow the same pattern so that all marshalers get their IIDs the same way. Marshaling behaviour, the interface id passed to native code, and null handling should all stay exactly as they are today.

Right now both CreateMarshaler and CreateMarshaler2 for this event-args type pass InterfaceIIDs.ICoreWebView2WebResourceResponseReceivedEventArgs_Guid into MarshalInspectable. The related marshalers are being switched to build the Guid from a shared byte-block accessor on ByteBlocks. The Settings type uses GetByteBlock54, the header types use 35 and 36, and the response view uses 62. Leaving this one on the old field makes it the odd one out. If that field is being retired, this type would probably stop building.

I'll construct the Guid in place with new Guid(ByteBlocks.GetByteBlock61()) in both methods, the same way the neighbouring types do. I won't add a cached static field just for this type. The nearby code builds the Guid at each call, and matching it keeps the types uniform. The bytes at index 61 must describe the same interface id the old field held, so I need to confirm the index maps to this interface and not to the response view next to it at 62. I'll leave the ternary alone: CreateMarshaler still returns null for a null object, and CreateMarshaler2 still has no guard. Unlike Settings, neither method here passes the extra true argument, and I'll keep it that way.

The rest of the project still needs a check for other readers of the old InterfaceIIDs field before it can go. A test should confirm that the marshaled reference for this type is queried with the same IID as before the switch, and that CreateMarshaler with null still returns null.